The house tests check furniture only by the animator state it lands in, so they cannot tell whether a tap actually played its sound effect. They should be able to ask the running game, in both Editor and Android mode, whether an effect such as Chair.mp3 has been played.

The test helper class already reaches into the running game, for example through Static, which reads a static field of a FENDEZA class by name. Sound is harder. The only trace a played effect seems to leave is AudioManager's private static loadedClip cache, which probably fills the first time a clip is played. In Editor mode AudioManager is the type compiled into the test's own assembly. In Android mode the game runs from the hot-fix assembly held by GameController.I.Assembly, so I need to pick the type by GameController.Mode before reading the field by reflection with NonPublic and Static flags.

I return the cache as a plain IDictionary, not a copy. That way a test can Remove a key such as Chair.mp3, tap the same piece again, and check that the sound played a second time, not just that it was cached from the first tap. This depends on the field really being a non-generic-compatible dictionary and staying named loadedClip, which still needs a look. The tests should cover Contains before and after a Remove in both modes.